The XML settings code in the watermark tool names its loop variables in misleading ways. Each child node gets called "getNode", and each file type string gets called "getFile", as though these were methods or file paths. I want the names to say what the items are, so the load and save logic is easier to read and maintain. Behavior must not change.

There are three loops that read badly. The helper that returns a child node's InnerText by name walks node.ChildNodes with a variable called getNode. The save path writes each entry of info.FileTypes as a "type" field through AddField, and its variable is getFile. The load path scans node.ChildNodes for "file_types" and again uses getNode. The "get" prefix makes these look like accessors. getFile is also wrong in meaning, because the values are file type strings and not files. I'll rename them to childNode and fileType. Those names describe the iterated item and match the nearby fileNode and fileTypeNode.

This is a pure rename inside local foreach scopes. No signatures, XML element names or comparisons change, and nothing outside this file can refer to these names. I need to check that childNode and fileType don't shadow or collide with any other local or field in those methods. A build and a round trip of save then load should give identical settings, including the file type list.